The data contracts in BeldaTia.Common.Data do not agree on their XML namespace. Some use one placeholder domain, some use another, and the enums use a third. None of them uses the company's real domain. Because of this, the types land in different XML namespaces on the wire. Clients built against the published contract can then fail to match elements. Every data contract, class or enum, should declare the same namespace under the company's real domain, keeping the existing WebMonitor/Services path. A consumer should see one consistent contract namespace across the whole service.

Each class in this file carries its own DataContract attribute with a namespace literal under a placeholder domain. That covers RequestData, AlertsEntityInfo, WebInsigthsResult, WebInsightsTrendData, TopUserResultData, UnproductiveCategoryData, UnproductiveUserResultData and EntityDistributionData. Across the namespace there are at least three different placeholder hosts in use. The enums such as PolicyType, MessageType and DatabaseType use one. Classes like RoutingRule, TopInfo and UserFilter use another. These classes use a third. DataContractSerializer puts each type in the XML namespace its attribute names. So a single message can mix types from three namespaces, and none of them is the real one.

The fix is to give every data contract the same namespace under the company domain, with the same WebMonitor/Services path. I considered pulling the value into one shared const that every attribute refers to. That would stop this drift from happening again. For now I am keeping the literal in each attribute, which matches the current style and keeps the edit narrow. A shared const is a reasonable follow-up. I am leaving the odd type name WebInsigthsResult alone. Renaming it would change the contract name as well, and that is a separate decision.

This is a wire-breaking change by nature. Any client proxies or generated references built against the old namespaces will need to be regenerated. Any stored or cached serialized XML probably won't deserialize afterwards, so that still needs a look. The ServiceContract namespaces on the service interfaces and any binding configuration probably need to be checked too, so everything lines up. The files here are only part of the data contracts. Every DataContract in the assembly has to be swept, or a single leftover type will still stand out.

A test should pin down the rule itself. It should reflect over every type in the BeldaTia.Common.Data assembly that has DataContractAttribute and assert that all of them report the same Namespace. A second test should serialize a representative class, for example RequestData with a nested AlertsEntityInfo, plus one enum value. It should then check that the root element and the nested elements all sit in that single namespace, and that the object deserializes back.